The game panel's ad helpers carry an unclear "Ngs" name, so readers can't tell that they schedule and show an interstitial ad. They should be renamed to say what they do, and every caller updated so ad timing after a round stays exactly as it is.

In Game, after a round finishes, calDots is cleared, CheckEnd is invoked after 0.7 seconds, and if targetScore + 1 is a multiple of VAinstance.gameAdDivisor, gamePanel.DelayNgs(0.1f) is called. On GamePanel, DelayNgs uses Invoke with the string "ShowNgs", and ShowNgs calls VAinstance.ShowInterstitial(). The "Ngs" name is unclear and hides the fact that this is the interstitial path. So I'm renaming the pair to DelayInterstitial and ShowInterstitial, which matches the ad call they wrap.

Invoke takes the method name as a string, so the literal inside the delay method has to change along with the private method. If the two drift apart, the compiler won't catch it. Unity would just fail to find the method at runtime and no ad would show. Other callers of DelayNgs probably exist, and I still need to search for them.

I'll also update the comment in Game to use the new name and keep its warning that a gameAdDivisor of zero would throw. A test should check that a score where targetScore + 1 is a multiple of the divisor still leads to ShowInterstitial being called after the 0.1-second delay.